The string conversion helper can't read collections. When a config value holds several items, such as "1,2,3", the caller wants an int[] or a List<float>, but today the generic value helper only knows numbers, bools, enums, strings and vectors. It can't produce an array or list. Every caller has to split and convert the text by hand. Reading an array or List<T> should work through the same helper, with each item converted as its own type. Callers would also like to call the string helpers directly on the string, as "1,2".GetValue<int[]>().

Right now GetValue<T> is a chain of type checks. It handles string, Vector3, Vector2 (split on commas and parsed with ParseFloat), enums (case-insensitive Enum.Parse on the trimmed text) and bool ("1" or "true"). Anything else goes to Convert.ChangeType with the invariant culture. An array or List<T> reaches that last branch, which can't produce either type, so the call fails. Each branch casts through object back to T, so the type logic depends on the generic parameter.

To convert items I need to recurse with a type known only at runtime, the element type of the array or list. A generic method can't be called with that type without reflection. So I'll move the body into a private GetValue(string, Type) that returns object, and leave GetValue<T> as a thin cast over it. Every branch then returns its value directly. The new collection branch works out the item type: the element type for arrays, the generic argument for List<>. It splits the text with SplitAndTrim on ',', fills an Array.CreateInstance of that item type by calling GetValue for each part, and returns either the array itself or a list built with Activator.CreateInstance. List<T> has a constructor taking IEnumerable<T>, and the typed array satisfies it. The collection check has to come before the Convert.ChangeType branch.

I'll also add `this` to GetValue<T> and ParseVector3, and give ParseVector3 a default ',' separator. Existing calls that pass the string and ',' explicitly still compile. Callers can now write "1,2,3".ParseVector3(ref v). Other helpers in the library are getting the same extension treatment. The enclosing class must be static and not nested, so that needs a look. I also need to check that no other extension named GetValue on string is in scope anywhere, because it would make calls ambiguous.

For edge cases, I don't know what SplitAndTrim returns for an empty string. It probably yields one empty part, and numeric items would then fail in ChangeType, so that needs checking. Tests should pin down the following: int[] and List<float> from "1, 2,3"; List<bool> with "1,false"; an enum array; and string, scalar and Vector3 results staying as before.